The provisioning code decides whether a DMS call succeeded by comparing the response's HTTP status against a separate status type, not the ResponseStatus type the status field is probably declared with. Having two parallel status types is confusing, keeps extra namespace imports alive, and gets in the way of cleaning up the old constants. Every provisioning handler should judge success against the single shared ResponseStatus enum. Each handler's behaviour must stay exactly as it is: which fields get filled, which stay null, what the callbacks receive and what gets logged.

Most response handlers in the provisioning class copy response.HttpStatus and response.StatusCode into their result. It then checks for success by comparing response.HttpStatus with HttpStatus.SUCCESS. This covers the fixed landline lookup, bind fixed number, the SMS code request, the special number list, check device, terms and conditions, and the QoS report, plus three handlers with no log line. Only on that success branch does a handler read the DMS acknowledgement into ErrorDescription and ErrorCode and look at its Result. On failure the result keeps the raw status. FixedLandLines stays null, the terms callback gets null, and the QoS callback reports false.

The problem is that the comparison uses a second status type. Since result.Status is assigned straight from response.HttpStatus, the field is probably of type ResponseStatus from Lib.Common.Enums, which this file already imports. Comparing it with another type's SUCCESS member only works if that type lines up with ResponseStatus. It also keeps the old type alive and ties this file to its namespace. I want every check to use ResponseStatus.SUCCESS, so the value and the thing it is compared with share one type.

I could instead keep the old type and convert between the two at each check. That would keep the duplication the cleanup is meant to remove, and every conversion would be one more place to get wrong. Comparing against the enum member directly is the smallest edit and reads the same in every handler. In the shared enum I am also adding OK as an alias with the same value as SUCCESS. Any remaining code that spells success that way will probably keep compiling and compare equal without its own edit.

The alias raises edge cases. Two names now share one value, so Enum.ToString on that value may come out as either name. Several handlers log "httpstatus: " plus response.HttpStatus, so I need to check what text those lines print and whether anything parses them. A switch with separate cases for SUCCESS and OK would no longer compile, so I have to search for one. FAIL, TIMEOUT and the other members come after SUCCESS. I need to confirm that declaring the alias does not change any of their numeric values, in case they are stored or sent anywhere.

With the old type gone from this file, the imports for Lib.Common.Data.Models and Lib.Common.Diagnostics look unused here, and I will drop them. I still need to confirm that Logger and the DMS types resolve through the imports that remain. Another file imports Lib.Common.Constants, and that import probably becomes unused as well, so it can go. Any other callers of the old status type need the same replacement before the type can be retired. Those callers are the reason for the alias.

A test should pin down both branches of each handler. With a success status, ErrorCode and ErrorDescription come from the acknowledgement. With a failure such as FAIL or TIMEOUT, Status and StatusCode are copied through, ErrorCode stays unset, FixedLandLines stays null, the terms callback gets null, and the QoS callback gets false. One more assertion should check that OK and SUCCESS compare equal, so a handler given either spelling takes the success path.